The SNS login completion handlers build their login request in a local variable named `extendFiled`. The name is misspelled and says nothing about what the variable holds. That makes the Naver and WeChat connect paths harder to read. The variable should have a clear name, and behavior should not change.

In `NaverConnectComplete` the code builds a `Request` with the player's `mySnsID` and `SnsType.NAVER`. It then passes that request to `GameNetHandler_Clone.Send` with `SNS_LOGIN`, the `CallbackNaverConnectComplete` delegate, `true`, and `EncryptionMode.kNone`. The local holding the request is called `extendFiled`. That name is unclear and has nothing to do with the object. The same name appears in `MJAccount.WeChatConnectComplete`, which differs only in `SnsType.WECHAT` and its callback. Renaming it in just one place would leave the two paths inconsistent, so I'll rename both.

I'm calling it `request`, after its type, instead of something platform-specific like `naverRequest`. The methods are tiny and already platform-scoped, so a generic name matches how they read. The variable is only local and only used in the `Send` call, so nothing outside these methods changes. A test only needs to confirm that each method still sends `SNS_LOGIN` with the right `sns_id`, `sns_type`, and callback.